The play-mode tests cover swarm hordes, but nothing checks that a player-owned squad with no AI tree actually obeys a move order. A regression there would go unnoticed. I want a test that confirms such a squad, selected and sent to a point on the ground, reaches it and finishes the order.

The test class already runs scenarios through Play.Run: each scenario is a sequence of conditions that the harness waits on. For example, HordeGoesForItsTarget drives the clock through Console().SetHour and waits for the horde's state machine to change state. The player's side has no such coverage. A player squad is a Group with Fraction.Player, and I expect AIManager.HasActiveAI to be false for it, so only the orders path moves it. I want to pin that path down the way a player uses it: select the squad, then right-click on the ground. I resolve SquadsController from the SceneContext container. AddSquadToSelected is not public, so I call it through Play.Call. That is probably a reflection helper, and it lets me select the squad without opening its info panel. Then I call MoveSelectedTo with a point 40 units along x from BuildingsController.MainHeadquarter.Position, which should be open ground beside the headquarters.

Once play has started, the test asserts that the squad has no active AI, so a tree-driven move cannot make it pass by accident. Next it waits until OrdersHandlers.HasNoOrder() is true. Finally it checks that the squad ended within 3 units of the target. That tolerance allows for formation spread and leaves room for navmesh snapping. The distance check matters because an order that is dropped without any movement would also leave the handler empty.